The slide-show upload test for a linked label sets up its own template folder, image folder and a 480×320 template by hand. It also restores the settings itself, which duplicates the shared image test scope. That scope can only build a 296×128 "V" template. The shared scope should accept other template variants and sizes, so tests for larger labels can reuse it instead of copying the setup.

Right now the ImageScope constructor always writes a "Product_1" template with Variant "V", Width 296 and Height 128, and one text object that is 296 wide. It points TemplateFolder and ImageFolder into a fresh DataScope folder, sets DefaultImageOnUnlink, saves the selection file and applies the connection settings. It also remembers those three settings so it can restore them. The slide-show test repeats almost all of this inline with "S", 480 and 320, and keeps its own saved dictionary and restore loop in its finally block.

I'll give the constructor optional variant, width and height parameters. The defaults are "V", 296 and 128, so current callers behave exactly as before. The text object's width follows the template width, which needs a cast to short. Its height stays at 64. The slide-show test then uses ImageScope("S", 480, 320) and drops its manual settings handling, plus the now-unused Properties using. One difference: that test will now also turn on DefaultImageOnUnlink and use "labels.xml" instead of "et350.xml". That is probably harmless, but I should check that the test still uploads the product image with its slide show.